When saving a public contact fails, the user often gets no feedback. An IqError other than a duplicate-name conflict, or any other exception, is swallowed: it is at most logged and the form just stays open. Every failure should tell the user what went wrong.

Right now the save handler catches IqError and only reacts when err.Type is IqErrorType.Conflict, showing the "already exists" message with baseinfo.Name. Every other IqError type falls through silently. The general Exception catch calls LogManager.AddError(ex.Message) and nothing else. So a user who hits a server-side rejection or a runtime failure sees the form stay open with no explanation, and probably retries blindly. I keep the conflict message as it is. I add an else branch that shows err.Message via MessageBoxHelper.ShowError, and I show ex.Message in the general catch after logging it. The form still stays open, so the input is preserved.

I could build one friendly message per IqErrorType, but the other error types don't give me wording, and showing the error's own message is the minimal, honest feedback. The same silent pattern exists in the company and private contact forms, so those get the same else branch or the same ShowError call. A test should check that a non-conflict IqError and a generic exception each produce exactly one error box, and that Conflict still shows only the duplicate message.